The project-convert job writes its instruction and its response to the batch without opening that batch's blob stream first. The detect and firmware jobs are being changed to open the stream only while they write. This job needs the same handling so every job writes batch blobs the same way.

Right now the convert path builds projectInfo and calls JobBuilder.AddInstructionToBatch for a "Project" Update. Later, after the projectConvertAlreadyComplete label, it builds the response and calls addResponseToInstruction. Nothing opens the batch's stream around either write. The detect and firmware jobs are getting Common.openStream(tempDBBatch.ID) and Common.closeStream(tempDBBatch.ID) around exactly those two calls. The convert job should follow the same convention so the blob writes behave the same way in every job.

I'm bracketing each write on its own rather than holding the stream open across the whole job. The conversion work between the two writes can take a long time, and the response write is also reached by jumping to the label, so one open/close pair spanning both would be awkward. Neither pair uses try/finally. If the add throws, the stream stays open, which matches the other jobs. Whether that is acceptable still needs a look. A test should check that both the instruction and the response persist for the batch, including the already-complete path.